In the monster arena, the brawler's sword hit box sits fixed in front of him and never moves. A slash only lands because the keyboard player fakes the hit box's trigger message. I want each swing to bring the hit box down onto whatever stands in front of the brawler, and keep it clear of monsters between swings. That way the engine's own physics step reports the hits, just as in the real game.

Right now BrawlerClips advances its clock each frame, dequeues the due events and sends each one with SendMessage. StartMelee and EndMelee only arm and disarm the sword; nothing moves it. The arena builds the Sword object once at local (0, 1, 1) with a trigger box, so contacts never follow the swing. That is why the --play player sends OnTriggerEnter to MeleeCollider by hand. I'd rather have the clip's events carry the motion. On StartMelee I put the MeleeCollider's transform at a "down" spot in front of the brawler, and on EndMelee back at a "raised" spot above his head. The trigger then moves into a monster's collider while armed, and the physics step sends the enter message naturally. I set the position before forwarding the event, so the box is already in place when the message goes out. Toggling the collider's enabled flag would also work, but moving it matches what a real swing does.

The change spreads to other code. The arena has to start the sword in the raised spot and size the blade to reach a monster's body. The scripted player must turn toward and step up to the monster instead of faking contact. A new swing drops the previous events, so what happens to the sword if an EndMelee is skipped still needs a look. GetComponent<BEU_Player> assumes the brawler has one. A test should check that the sword is raised before a swing, down after StartMelee and raised again after EndMelee, and that a monster in front takes damage without any sent trigger message.